In MoveCameraSkillFrame, the calculation that maps elapsed seconds onto the position curve's time range carries a redundant float cast on a value that is already a float. This adds noise to a line that is otherwise clear. Please tidy it without changing behaviour.

The setup code computes m_HPosPerTime as the span between the last and first key times of m_PosCurve, divided by m_Config.DurTime. The key times are probably Unity Keyframe.time values, which are float already, so subtracting them gives a float. The outer (float) cast around that difference does nothing. The cast on m_Config.DurTime is different and has to stay, because DurTime is probably an integer field and the division should happen in floating point. The neighbouring m_HPerDistance line casts m_Config.Distance for the same reason, so I leave it as it is.

Dropping the outer cast leaves the arithmetic identical. The numerator is float and the denominator is explicitly float, so the result is the same for every input, including the case where both key times are equal. A DurTime of zero still produces an infinity or NaN exactly as before. I see no need for a new test. Any existing check that the factor comes out as 0.5 for keys from 0 to 1 over a DurTime of 2 should still pass.